The database helper has needless work in two spots. The "initialized" marker timestamp is formatted twice, and the blob-reading loop allocates and copies a fresh array on every chunk. I want both simplified with the stored timestamp and the blob bytes exactly as before.

When the marker row goes into initialized, the code builds the timestamp with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") and then passes that string through String.Format with no arguments. That second call treats the timestamp as a format string. The pattern yields no braces, so the result is the same text, and the extra call does nothing useful. I drop it and assign the ToString result directly. The @created parameter and the row count stay as they are.

In the GetBytes loop, each pass allocates a new cooked array, BlockCopies bytesRead bytes into it, and writes it. Stream.Write already takes an offset and count, so writing buffer from 0 for bytesRead bytes is equivalent. The long-to-int cast holds because bytesRead never exceeds buffer.Length. Tests should check that the marker timestamp is unchanged. They should also round-trip blobs that are empty, exactly one buffer long, and not a multiple of the buffer size.